The relay methods on the atmoshpere class that fill a node's target array all use a local counter for the array slot, but each part of the class names it differently: logicArrayindex_0 here, and gI_0, num or FortressIterator in the other files. That makes the same few lines look like different logic and slows anyone comparing the AssignMaterial, AssignMaterialColor and Concatenate relays. One plain, consistent name across every part of the class is wanted, and the comments that mention the counter should use it. Runtime behaviour must stay exactly as it is.

Each affected relay method works the same way. It declares a local integer set to 0. Where a GameObject is involved, it records the last object seen in the matching _previous field, and that check fires when the object changed or m_RegisteredForEvents is false. If the node's array length is less than or equal to the counter, it resizes the array to counter plus one. It then writes the current value into the slot at the counter with a post-increment and calls the node's In. The AssignMaterial relay for node 48 and the AssignMaterialColor relays for 108, 117, 121, 125 and 133 follow this pattern, and so do the two Concatenate relays (151, 154), which fill a System.Object array from a string.

The problem is only the name. logicArrayindex_0 is long, and the suffix suggests there could be other indexed counters when there never are. The same counter is gI_0, num and FortressIterator in the other parts of the class. Because the class is partial, a reader moves between files and has to check each time that the differently named counter really plays the same role. I am renaming it to index everywhere, which says what the variable is and matches the other files being changed alongside this one.

I considered dropping the variable and writing literal 0s, since it is always 0 at the resize check and the write. That would change the shape of every method and make the post-increment vanish, so it stops being a pure rename and needs closer review. A rename keeps every comparison, resize size and subscript identical. I am also not touching the while-versus-if difference in one of the other files. With the counter at 0, both forms resize at most once, so unifying them is separate work.

Edge cases come down to name binding. index must not clash with another local in these methods. The other names in view are test_0 and the _previous fields, and neither conflicts. If the class or its base has a field or property called index, the local would hide it. Every use inside these methods is meant to be the local, so that would still compile and behave the same, but I should search the whole class and uScriptLogic to be sure nothing in these method bodies meant the member. The post-increment result is never read after the write. I am keeping index++ as written so each statement matches its old form.

Besides the variable, the explanatory comment in the node 48 relay names the counter ("With logicArrayindex_0 at 0, this guarantees one slot"). It has to say index, or it will point at a name that no longer exists. Comments in the other parts of the class describe the same scheme without naming the counter, so those should only need the identifier swap. Any comment I miss in other methods of this file still needs a look for the old names.

Since nothing should change at runtime, a test should pin down what these relays do today and hold it across the rename. Starting from an empty target array, a relay call should leave the array at length one, with slot 0 holding the current local GameObject. A second call with a different object should overwrite slot 0 without growing the array. For Concatenate 151 and 154, the A array's first slot should hold the source string and Result should carry through to local_150 and local_156. Compiling every part of the partial class together also confirms there are no duplicate or stale names.